In the DTO's ToByteArray method, the local byte arrays are named d0 through d3. These names don't say which elapsed-time value each one holds. Rename them after their properties so that the serialization order and contents can be read at a glance, with the output unchanged.

ToByteArray turns each of the four elapsed-time properties into bytes with BitConverter.GetBytes. The order is InjectorInsertSleeveElapsedTime, GunNozzleElapsedTime, GunElectrodeHolderElapsedTime, then PowderHoseElapsedTime. It concatenates the four arrays in that order. The locals d0 to d3 carry no meaning, so a reader has to track back to each assignment to check that the concatenation order matches the intended wire layout. Naming each local after its property makes that order obvious.

This is a pure rename. The GetBytes calls, the redundant ToArray calls and the Concat chain stay exactly as they are. I'm deliberately not restructuring into a buffer copy or similar, because that would be beyond the readability goal. Nothing outside the method refers to these locals. A test can pin down the result: for known property values, the output should equal the four GetBytes results joined in the same order as before.